The indexed collection that cursors walk over uses single-letter member names (C, D, B, and fields I, K, M), so the cursor's removal check and its start position are hard to read or review. Give these members descriptive names, with no change in behaviour.

Right now CursorBase.Remove compares expectedModCount against collection.D(), which the base class documents as the number of entries. It then calls collection.B(cursor) to remove the current slot and decrements expectedModCount to keep pace. The constructor seeds expectedModCount from D() and starts cursor at C(), the number of slots. None of that is wrong, but nothing in the names says which call is the count, which is the capacity and which removes. I'm renaming them to Size, Capacity and RemoveAt, and the backing arrays to States, Keys and Values. I'm not adding readable wrappers beside the old names, because that would leave two names for each abstract member and overriders could drift apart.

Because the members are abstract, every override and caller has to move in step. That covers ByteSource, ElementStore's RemoveAt override that also clears Values, FindNextIndex, the caller that returns whether any entries remain, and the tests. Any other callers probably need a search too. The existing store test should keep passing unchanged apart from names: 400 entries after the puts, 200 after removing half through the cursor with no ConcurrentModificationException, and lookups still correct.